In the job sheet form (frmMSchede), a sheet with discounted rows is sometimes rejected by the server's total check when it is saved. This happens for labour hours such as 0.7 h × 35.55 less 10%. The form's row totals come out a cent away from what the server expects. The totals should match the server and the prezzo column so that such sheets save without error.

Today calcolaTotali works out each row's total and rounds its discount separately to two decimals, giving scontoRiga. It then takes the row's net as totaleRiga minus scontoRiga, so that net carries two roundings. The prezzo column in the grid rounds only once: quantita × prezzoU × (100 − sconto) / 100 rounded to 2. The server's check in clsSchede.salva probably does the same, because the test helper builds its expected materiale that way. Take 0.7 × 35.55 = 24.885 with 10% off. Rounding once gives 22.40 from 22.3965. Rounding the row and then the discount separately lands a cent away. That cent flows into the exempt, labour or material subtotal, and the server rejects the sheet.

I compute sub_totale with the same single-rounding formula the column uses. I keep scontoRiga as it is for the discount total, so the discount box may still differ by a cent from the rows' gross minus net, and I update the comment in the column handler to say that. I could adjust scontoRiga to absorb the difference instead, but I keep the discount as rounded per row. A test should enter rows in the grid: a part with a discount, labour hours with the cent-off discount, and an exempt row. It should then save and check that the server accepts the totals.